The game setup screen no longer compiles: when the player starts a game, the new-game settings are built with named arguments (`Skill`, `EmpireName`) that the settings type apparently no longer accepts. The call should match the current names so starting a game works again.

When the player confirms the setup, `GameSetupScreen` builds the new-game settings with named arguments. It passes the `Difficulty` spinner's value as `Skill:` and the `EmpireName` text box as `EmpireName:`. The parameters were probably renamed to `Difficulty` and `Name` elsewhere, alongside other argument renames in the project, such as the string key's `TextId` becoming `List`. So this call site no longer binds. The fix is to rename the two named arguments and keep their values: the spinner value and the text box text stay where they are.

I'll keep named arguments rather than switching to positional ones, because the labels guard against mixing up Seed, Stars, Opponents and Difficulty, which are mostly ints. The `Difficulty` argument and the `Difficulty` widget-id constant now share a name. That is fine: the argument label and the constant live in separate scopes. I still need to check other places that build the settings or read `.Skill` and `.EmpireName`. A test should start a game from setup and check that the chosen difficulty and typed empire name reach the session.